loadExternalAsset in AssetBundleUtils carries a leftover local, myloadedAsset, that is assigned only to be returned on the next line. This adds noise to a lookup path that is already hard to follow. I want it tidied so each match returns its result directly, with no change in behaviour.

Right now loadExternalAsset declares myloadedAsset as null up front and walks assetBundles. For each pair it scans the assets for one whose name equals nameAsset. If it finds none there, it checks pair.Value.Contains(nameAsset) and calls loadAssetFromAssetBundleName<T>. In both cases it stores the result in myloadedAsset and returns it at once. The variable is never read anywhere else in the lines I'm changing. It only makes a reader wonder whether some later code depends on it. Returning the matched asset or the loader's result directly removes that question. I still need to check the rest of the method, past the LoadAsset<T> call that fills bidon, to confirm myloadedAsset isn't used there.

It's the same tidy-up as inlining the single-use PASSWORDTEST in CryptoUtils and the temporaries in ParamsUpdater, so I'm applying it the same way here. I'm not restructuring the loop, changing the Debug.Log, or merging the two lookup branches, because that could change which bundle wins. A test should still pin down the outcomes. A name matching an already-loaded asset returns that asset. A name the bundle Contains returns the result of loadAssetFromAssetBundleName. Bundles are still tried in the same iteration order.